The child-collection navigation methods take a free-text sqlFilter and paste it straight into a SELECT. Nothing stops a caller from passing text that is not a plain WHERE condition. Such input should be rejected with an error instead of reaching the database.

Today CacRegistrationAppnProcessingCacRegistrationAppnProcessingActionFKs and CacRegistrationAppnProcessingActionParentFKs build their query by appending " And " plus sqlFilter after the foreign-key comparison on EntryID. The filter is never inspected. Whatever a caller supplies becomes part of the statement sent to DTO. The same pattern recurs across many model classes. Some prepend "and" or "AND", some skip the prefix when the filter starts with "order by", and some go through EF or SqlParameter for the id but still concatenate the filter.

My plan is one guard at the top of each method: call CRUD.IsFilterCondition(sqlFilter) and throw an Exception with "Invalid filter" if it fails. I still need to confirm that this helper exists and how it decides. A single shared check at entry beats patching each method's own string handling, because those differ too much. The default empty string must pass, or the no-filter path breaks. Filters that start with "and" or "order by" must also pass where methods expect them. Tests should cover the empty filter, a normal condition, and input carrying extra statements or terminators, which should throw.